The profile view model no longer builds against the current directory manager and navigation service: profile lookup now takes an extra argument, and the modal navigation call no longer matches its old generic form. The profile screen must still load, refresh after a photo change, and open the country code picker exactly as before.

The view model calls RetrieveProfileInfo with only the user id in two places. One is the initial load, when the cached profile string is empty. The other is the refresh after imageChangedSuccessfully. In both cases the result goes into UserProfile, is wrapped in a ProfileUserModel, and is serialized back through SetUserProfile. The retriever probably takes a second parameter now. I will pass null explicitly so the lookup stays unscoped, as it was. Sibling view models do the same kind of thing, passing string.Empty to RetrieveList. I could give the manager a default value instead, but explicit arguments at each call site match what the neighbouring code already does.

GoCountryCodes calls NavigateModallyToAsync with an explicit CountryCodeView type argument. Other view models drop the type argument for PinNumberView and let it be inferred. I will do the same here so the call resolves against the current overload. The CountryCodeView argument and the modal flag stay the same.

A test should check three things: the profile is fetched and cached when no cached string exists, it is fetched again only after a successful image change, and the country code view still opens modally.